The data logger model code is hard to read and maintain. Several locals have names that mislead: a flag called `throwEx` actually tracks whether the command mutex is held, a wait limit named `NANOS_TO_WAIT` is measured in DateTime ticks, and a comment says the status command is "tried six times" when the value is a response count. Elsewhere there are cryptic names, dead variables, pointless null checks and redundant casts. I want this cleaned up so names and comments say what the code does, with no change to how any logger behaves.

The command-sending overloads of `sendMessageAndWait` and `sendMessageAndWaitForEnter` use a bool called `throwEx`. It is flipped right after `_cmdMutex.WaitOne()` and flipped back right after `ReleaseMutex()`. The catch block reads it to decide whether to release the mutex. Nothing is thrown based on it. The value really means "this thread currently holds `_cmdMutex`", and the comment beside it already says so. Calling it `holdsCmdMutex` makes each `if` in the catch blocks read correctly. I am keeping the toggling (`= !x`) as it is, because changing it to explicit true/false assignments is a separate edit with its own risk. The wait limit `NANOS_TO_WAIT` is `timeoutInMillis * 10L * 1000L`, which is 100 ns ticks compared against `DateTime.Now.Ticks`. The name contradicts its own comment, so I am renaming it `ticksToWait`. The arithmetic and loop conditions stay the same.

Other names are just opaque. In `isMemoryWrappingEnabled` the command is called `GM`, and in `stopLogging` it is called `siCmd`. `ConnectionMonitor` keeps its owner in `_myMe`, and its constructor parameter is `me2`. I am renaming these to `memoryWrapCmd`, `stopCmd`, `_myDataLogger` and `dataLogger`. The rename leaves the order in `onConnectionClosed` unchanged: listeners are notified, the listener mutex is released, then `disconnect()` runs. The queue locking in `onMessageReceived` is also unchanged.

Some code is dead. `isLoggingEnabled` checks `loggingCmd != null` on an object it has just constructed, only to fill a `responseString` that nothing reads. The TXCD branch of the baud-rate setter reads `GetResponse()` into a local `response` twice and never uses it. `startLogging` stores `logCmd.GetResponse()` in an unused `response`, then calls `GetResponse()` again in the retry condition. I plan to remove these. The one thing to verify is that `GetResponse()` has no side effects, such as consuming or clearing a buffer. If it does, removing the calls would change behavior. I believe it is a plain getter, since the retry condition calls it freely, but I still need to read its implementation before deleting anything.

`addListener` sets `added` to true unconditionally after releasing the mutex and then returns it. Returning `true` directly keeps exactly the same result, including when the ID is already registered, as the existing comment describes. Changing that contract is out of scope here, so the method's observable behavior does not move.

The sibling logger classes need the same treatment. In the status query, `attemptCount` is passed as the `numberOfResponses` argument, so it becomes `numResponses` and its comment is corrected. The overload that takes `numberOfResponses` waits until the `ComplexLoggerCommand` has collected that many responses. It does not retry. The other renames there are `sb2` to `readingString` and `getReadingFormat` to `zeroReadFormat`, the latter being a double that looks like a method name. Casts on `getParsedResponse()` results and on sensor-list elements look redundant because those members appear to be typed already. The compiler will confirm this for each one. The unused `sResp` after `SetReadingsTotalCmd` only calls `GetResponse()` on a response object, so it goes too, subject to the same side-effect check.

Since the intent is zero behavior change, tests should lock in what exists now. `addListener` returns true for both a new ID and a duplicate ID, and the duplicate does not replace the first listener. `sendMessageAndWait` gives up after the tick-based timeout when no response arrives. When an exception is raised while the mutex is held, the catch releases `_cmdMutex` so later commands can acquire it. Passing a non-complex command to the response-count overload still ends in the catch and leaves the mutex releasable. The header builders still produce the reading columns, then the temperature columns, then the array number.